The classifier merges several binding attributes on one line into one span. For example, x="[a]" ... w="[d]" becomes a single one-way binding covering everything in between, so the attributes in the middle are colored wrongly. Each binding attribute should be classified separately. Classifying an empty span at the start of a line, such as position 0 of "null", should also return that line's spans and not fail.

The OneWayBinding regex builds its one-way and one-time alternatives with greedy groups, "\[(.*)\]" and "\{(.*)\}". On a line with several quoted bracket attributes, the match starts at the first `"[` and runs to the last `]"`, swallowing the `{b}` and `{c}` attributes between them. Making both groups lazy (`.*?`) stops each match at the nearest closing `]"` or `}"`. That is the smallest fix. Excluding quotes from the character class would also work, but it would change what a binding body may contain, so I'll keep the pattern otherwise as it is.

There is a second problem. When the span is widened to whole lines, the end line is taken from `span.End - 1`. For an empty span at position 0 that points before the buffer. If the span is empty I'll use `span.End` itself, so the span widens to its own line.

Tests should check that the four attributes on one line come out as four spans: one-way, one-time, one-time, one-way. They should also check that Classify("null", 0, 0) gives the keyword span.